Several test classes each keep their own private helpers for creating a test branch or an employee, and these helpers are near-copies of each other. The shared helpers should cover those cases so the duplicates can go, and setup stays consistent and in one place.

NewEmployee here already returns (branch, deductee). It creates a branch through DeductorJobsTests.NewBranch when branch is 0. It always makes up its own reference, "S" plus seven unique digits, before saving the employee through DeducteeFacade. Another test class has a private NewEmployee(branchID, reference, comID) that does almost the same thing. It only exists because callers could not pass a reference of their own. The cleanest fix is to add an optional reference parameter that defaults to null and falls back to the generated value. Existing callers then keep working unchanged, and I avoid adding a second overload.

Other helpers change at the same time. DeductorJobsTests.NewBranch gains parentID and code parameters so the zone/branch setup stops building CompanyBranch inline. The duplicate private NewBranch, NewEmployee and Link helpers elsewhere get removed, and the callers switch to the shared versions. Tests should still show that an employee saved with a given reference can be found under that reference. They should also show that omitting the reference still produces a fresh "S" reference.